In the dish kitchen-printer assignment screen, a printer setting can only be saved one dish at a time. Users want to filter dishes by series, type and name and apply one setting to every matching dish at once. Add-ons should get the same ability, so large menus need far less clicking.

The dish presenter today saves a single cybr_cp_dish_print record and then calls view.Sussccess(). There is no way to apply one row's printers, areas and dispatch printers to a whole filtered group. The filter itself now comes from PrinterDishSetPresenter.Dishes, which treats a blank series or type as no filter and matches names by Contains. I reuse that filter rather than writing another query, so the screen's list and the bulk save cannot disagree about which dishes are chosen. I collect the ch_dishno values, set ch_kind to '1', and hand the list to ProjectDishSet.InsertOrUpdate.

For edge cases, a null DishPrint returns early. An empty selection also returns without calling Sussccess, so the user is not told it worked when nothing matched. The add-on presenter needs the same method with kind '2', and the form's SaveAll calls through to it. A test should save all for a series filter, reopen the screen, and check that only the matching dishes carry the printers. It should also check that an empty filter result saves nothing.